Saving a level from the level editor rewrites the levels file, and the levels that were already in it come back incomplete. Level 1 loses its WallWalking gift, for example. Saving one level should leave every other level exactly as it was, so that a player's edits never quietly strip rewards or settings from the shipped levels.

The editor test already checks that saving produces a UserDefinedLevel with the placed Tree0 props, the BlackKnight enemy and its own terrain file apart from Level1.vox. It never looks at what happens to the other entries in Scripts/Levels.xml. The save probably rebuilds each level's element from only the fields the writer knows about, such as name, terrain, props and enemies, so anything else, like Gift, is dropped. The cause needs checking in the writer. I want every field a level was read with to be written back, rather than only the ones the editor deals with. If the writer adds fields one at a time, the next field someone adds will go missing in the same way.

The edge case is a level whose optional elements are absent: these should stay absent, not be filled with defaults. The settings writer may have the same gap. The display-options test expects a file with no VideoMode to be written back with the game's own 800 x 600 @ 32-bit colour mode, so writing files back whole is worth checking across the writers. For the test, I extend the existing one. After the editor saves, Levels.xml on disk must still contain <Gift>WallWalking</Gift>. That pins down the WallWalking gift surviving the save, alongside the checks on the new level.